Switching pages quickly in the template/message list can leave the grid showing rows from two different pages, or fail partway through, because a click is handled while the grid is still being filled. The grid should only ever show one complete page: the newest one requested.

Both listing loops call Application.DoEvents once per row so the UI stays responsive. That lets another handler run mid-loop, and that handler can bring in a newer page. In the second loop, each row is read through modelPage.DataList[i], and modelPage is probably a field that the newer request reassigns. The rest of the pass then reads rows from the new page while the loop bound was last checked against whichever list modelPage held at that moment. The grid ends up with a mix of old and new rows. If the swap happens inside the iteration, a shorter new page can also index past its end. The first loop has the same exposure, with dpm apparently tracking the latest page.

I keep DoEvents because removing it would freeze the UI on long pages. Instead, the second loop captures the page it started with in a local. After each DoEvents, both loops compare that page with the current one and return if it has changed. The newer page runs its own listing, so abandoning the stale pass is enough. I still need to confirm that that listing clears the rows the old pass already added. The per-row type label logic stays as it is. A test should swap in a new page during the DoEvents of row k and check two things: the grid ends up holding only the new page's rows, and a shorter replacement page causes no exception.